The filing-info save test only checks a single click of Save. It should also cover saving a second time on the same form. That second save should update the filing the first one created and report success again. A repeat save is a normal user action that could break without anyone noticing.

Right now the test picks index 0 in DrpFilingTypeCode and clicks BtnFilingInfoSave once. It reads lblMessage and asserts "Filing information saved successfully." It then opens a Norderio_eTariffDataContext and checks that the filing for company "DBFILE" and tariff 501 has filing_type_code 10. That proves the insert path but not what happens when the user presses Save again on a form that already created a filing. A second save should be an update of the same record, not a failure.

Before the second click I clear lblMessage. Otherwise a stale message could make the assertion pass even when the second save writes nothing. I append the second message to the first and assert the two success texts joined by a space. The existing database check uses Single on company_id and tariff_id, so it still fails if the second save inserts a duplicate row instead of updating. I expect no production code to change for this.